Saving the configuration trees has two problems. If the compact-string or XML write fails, the error is only logged, so the page acts as if the save worked. And when an object or property name contains characters such as an ampersand, quote or angle bracket, the saved XML is malformed. Failures should reach the user, and any name should produce valid XML.

Today the save handler calls Save and SaveXML for EditTree and ViewTree inside a try. Each of those methods has its own catch that logs "Saving error!" or "Saving error" through Logger.Log.Error and then returns normally. The outer handler never sees the failure, so whatever it does on error never runs. I will keep the logging and add a rethrow after it in both catches, so the exception reaches the outer try. I prefer this over making the methods return a status flag, because the outer try is already there to deal with exceptions. I also clear Label1.Text at the start of the save. That way an old message does not stay on screen after a later save works. How the outer catch reports the error to the user is probably through that label, but I still need to check that.

SaveXML builds the XML by joining strings. It puts mo.Text and property.Text straight into the name attributes. I will pass both through System.Security.SecurityElement.Escape, which escapes the characters that break attribute values. Rewriting the method around XmlWriter would be cleaner, but it is a bigger change than this fix needs. The id attributes, which come from the Value properties, stay as they are. Tests should check two things. First, a name containing &, <, > and a double quote must save to XML that parses and gives back the original text. Second, a forced failure in either write must reach the outer handler and must not pass silently.